The host's scripted command line can click, double-click, right-click, type and press keys, but it has no way to drag one UI object onto another. Inventory-style windows move items by dragging: from the equipment into the bag, or from the bag into a shop's slot. Without a drag command, a scripted test cannot move an item between slots, so flows such as handing an item to the fetch shop cannot be driven end to end. We want a `drag <object>[#n] <object>[#n]` command that drags the first named object onto the second, the way a mouse drag does. It should be listed in the help text.

Today the command dispatcher handles show, look, click, dclick, rclick, type, key, hold, release, aim, frames, wait and help. Click resolves its target inline: it splits an optional "#n" suffix off the name, then takes the n-th active object of that name (counting from 1) among everything found by FindObjectsOfType<Transform>. It then sends the pointer events the engine's input module would send. Nothing in this path produces begin-drag, drag or end-drag events, so slot UIs that move items on drag cannot be reached from a script.

A drag needs two objects, and both should be named the way click names them, including the "#n" form. That matters because the bag's slots share a name like "InventorySlot(Clone)". So I'll pull the name resolution out of Click into a small helper that returns the GameObject or null. Click and the new Drag will both use it, and Click keeps its exact behaviour. Drag fails with "no active object" followed by whichever name did not resolve, matching Click's message style. In the dispatcher, "drag" splits the rest of the line on spaces and requires exactly two parts. Any other count fails with a usage message. Names containing spaces therefore can't be dragged, which is acceptable because click has the same limit.

For the event sequence I'll follow what the input module does: begin-drag and drag on the source, pointer-enter on the target, then end-drag on the source. I'm assuming the slot code decides where the item lands from the hovered object it tracks on enter, rather than from a drop handler on the target. That is why I send pointerEnter instead of a drop event. If some slot relies on IDropHandler this will need revisiting, so it probably deserves a look at the slot scripts. The PointerEventData uses pointerId -1 and the left button, consistent with the left-button id noted in Click. Setting a position or raycast on it seems unnecessary for these handlers. The help string gains a drag line.

A test should drive a real drag. It picks up an item so it is equipped, opens the equipment window, and drags that slot onto the first "InventorySlot(Clone)". It then asserts that the inventory count for the item becomes 1. After that it drags from the bag onto the shop's slot. It should also check that an unknown name, or a wrong argument count, fails instead of throwing.